Each test class in the suite (patrol, gems, city round, boat, mission flow, objective, street) declares its own copies of the same small lookups: the police trigger, finding an object by name, and getting a component from it. These copies can drift apart and make every new test file longer. The tests should share one definition of these lookups.

Today PatrolTests defines `Pt` as `PoliceTrigger.Instance` and `C<T>` as `Host.FindAny(name).GetComponent<T>()`. Nearly the same trio (`Pt`, `Go`, `C<T>`) appears in GemsTests, CityRoundTests and BoatMissionTests. MissionFlowTests, ObjectiveMissionTests and StreetMissionTests have `Pt` and `Go`. The copies don't all match: here `C<T>` calls `Host.FindAny` inline rather than going through `Go`. The behaviour is the same, but this is exactly how copies start to drift. I'll make these three public static members of TestHost, because every test already depends on that class, and import them with `using static TestHost`. A separate helper class would work too, but it would add a file for three one-liners.

In this file I remove `Pt` and `C<T>`. The local `Thieves` and `Police` helpers stay, because they are specific to this file. One thing to check: no file may keep a local member with the same name, or that local member will hide the imported one. There is no new behaviour to test. The existing tests have to compile and pass without changes.